The plugin code has redundant casts and extra parentheses, including in the region adapter for ControlDevicePanel. They add clutter and analyzer noise without changing behaviour. Remove them so the code reads plainly, while the adapter and the other affected code behave exactly as before.

In Adapt, the adapter casts region.Views to INotifyCollectionChanged before subscribing to CollectionChanged. The views collection probably already exposes that event through its own interface, which would make the cast redundant. I'll confirm that before dropping it. The Remove branch also wraps the ForEach lambda in an extra pair of parentheses. The lambda still removes each view from regionTarget.Children and calls Destroy on the view or its DataContext, and that body stays the same.

This is a style-only pass, so the fix is to drop the cast and the parentheses rather than restructure anything. The same cleanup probably applies to the other redundant casts in this pass, such as a (byte)0 literal and a (double)value argument, as long as the implicit conversions give the same values. No new test is needed. Existing coverage should still show that views are added and removed and that Destroy is called on removal.